The page titles don't survive a restart in line with their pages. If the only page has an empty title, its title is lost when the titles are read back. A title typed with a backquote comes back as two titles, and every later title shifts onto the wrong page. Each title should come back whole, on its own page.

When saving, hozon joins namae with a backquote after each title, then strips the last separator. On load, the text is split on the backquote. The branch that splits probably runs only when the read text is non-empty. So a board with one page and an empty title writes an empty string, and on load nothing goes into namae, even though a page still exists. Separately, namaehenkou copies textBox1.Text straight into listBox1 and namae. A backquote inside a title therefore becomes a separator on reload, which adds an extra title and misaligns every title after it.

I'd rather fix both at the edges than change the file format, because escaping would break existing title files. On load, an empty file now adds one empty title, which matches the single page that must remain. On rename, the backquote is dropped from both the list item and namae. I'll update the save comment to match. A test should restart after clearing the only title and expect one empty title. It should also rename a page to "a`b", add a second page, restart, and expect the titles "ab" and the second page's title in order. Selecting the first title should still open the first page's file.